In the level and social tests, getting hit by the turret is spelled out as long, hand-copied chains of "meet Chong3", "wait 1" and "event player Standed". The shop tests have a private helper for the same thing. I want one shared way to express "the player gets hit N times", so these tests read clearly and stay consistent.

Right now ShopTests keeps a private Hit(int) that loops "meet Chong3", "wait 1", "event player Standed". LevelTests and SocialTests write the same sequence out inline. The inline versions differ slightly: they leave off the trailing "wait 1"/"event player Standed" after the last hit and then add a stray "event player Standed" in the next Do. I'll move Hit up into GameTest as a protected method so every test class can share it, and replace the inline chains with Hit(2), Hit(3) and Hit(6). Because Hit always ends with the player standed, the extra "event player Standed" that leads the next step has to go. Otherwise the player would be sent Standed twice.

In the Chong3 test, the first hit stays explicit because there are asserts between the hit and standing up. The check on hp and total lives after that stays the same. I also drop the redundant assertion of fall-or-y>1.1, since the y check just above already covers it. The existing HP, life and HP-bar asserts (180, 80/230, 60) pin down that the refactor keeps behaviour the same. Separately, I'm removing the "dump" debug command from Play.